When a player breaks a floor tile, the hitter's own client only gets the tile back after another client's 5-second restore tells it to. With no other client in the room, the broken tile never returns. The hitter's client should restore its broken tile itself.

Right now, when the local hit pushes a tile into its broken state, the hitter's client disables the MeshCollider, hides plataforma and turns off Luz. It then sends SendDamageState to the others, but it never starts restaurarSoloSuelo. Only a client that receives the broken state starts the restore and later tells everyone else, including the hitter. So the hitter relies entirely on some other client. If it is alone, or that client leaves before the timer ends, the tile stays gone. I'll start restaurarSoloSuelo in the hitter's broken branch, the same way the receiving path does, and update the comment there.

With this change every client runs its own timer and sends its own restore, so each tile gets several restore messages. A receiver should act only on a tile that is still broken. Whether the restore handler already checks this still needs a look. Without that check, a late message could wrongly act on a tile that was already restored.

A test should pin down two things. A lone hitter's tile comes back after the restore delay. With two clients, both end up with the tile restored, without flicker or a double restore.